In the second game the last life does not end the game. When health reaches 0, the old digit stays on screen and play continues, and the game over screen only appears after one more loss. Lives also carry over from the previous run when a new one starts. Reaching 0 should end the game at once. Every new run, including one started after returning to the menu, should begin with five lives.

HealthCounter switches on Moveing.health to show the matching digit. A value of 0 falls through every case, so whatever digit was already showing stays visible. The game over block is guarded by health < 0, so the panel, the score handling and the pause of time only happen one hit later. Making the guard <= 0 ends the game at the last life, and the same block already hides every digit. Moveing.health is static, like killsMobs and score2Hra, which the start-up code already resets because statics survive scene loads. Health needs the same reset there, set to 5, or a replay begins with zero lives and ends straight away.

The Menu button needs care. It sets Time.timeScale back to 1 before the menu loads. If health is still 0 at that point, HealthCounter probably runs again and stops time once more. So the Menu case should reset health to 5 before it touches timeScale, just as a replay does. I should still check how Replay itself restores health.

Tests should pin down several things: health reads exactly 0 when GameOver appears; time is stopped; Number1 is hidden; after Replay, health is 5, score is 0 and timeScale is 1; after Menu, the menu scene loads with timeScale at 1.